The popup-positioning code for the page-size list and the view-mode options in the PDF viewer's desktop top toolbar computes the popup's left edge with a nested conditional. In that conditional the LTR fallback expression is written twice, once inside the RTL branch for when the scrollable toolbar is missing. The behaviour is correct, but the duplication makes the logic hard to read and easy to break when someone edits one copy and not the other. Simplify these two expressions without changing where either popup ends up in LTR or RTL layouts.

Right now both pageSizeLeft and viewModeLeft use the form isRTL ? (ScrollableToolbar is not null ? ScrollableToolbar.Width - icon.X : icon.X + icon.Width) : icon.X + icon.Width. Working through the cases, the mirrored value Width - X is used only when RTL is on and the toolbar is non-null. In every other case the result is icon.X + icon.Width. So the two nested ternaries reduce to a single test, isRTL && ScrollableToolbar is not null, and the duplicated fallback can go. This is a pure readability cleanup. There is no bug here. The risk is only that the two copies of the fallback drift apart later.

I'm not changing anything else. The page-size popup keeps its 175 offset, which the comment says must match the reuse branch of the zoom tap handler. The view-mode popup keeps ViewModeOptionsListViewWidth and the same top margins. The icon guards checking X > 0 and Width > 0 stay in place. The tap handler the comment mentions probably uses a similar nested form. It's worth a look to keep the two consistent, but it's outside this edit.

A test should cover all four combinations of RTL on or off and toolbar present or absent, and check that the resulting Margin.Left for both layouts is unchanged from the current behaviour. The case that matters most is RTL with no ScrollableToolbar, which must fall back to X + Width.